Opening a club sub-page with a content id that is malformed or matches no page in the public document currently crashes the page instead of loading. In that case the user should be sent back to that club's document view so navigation keeps working.

Right now the load path calls Guid.Parse(ContentId), which throws on a malformed id. It then picks the first page whose Id matches, and uses SelectedPage.ChapterIcon straight away. That means a stale or mistyped link fails in one of two ways: a format exception from the parse, or a null dereference when no page matches. IsLoading has already been set to true and the UI re-rendered by then, so the user probably sees a spinner that never clears, or an error.

I'll use Guid.TryParse so that a bad id and an unknown id both end up as a null SelectedPage. On null I redirect to "/club/{DocumentId}" with NavigationManager, without forcing a reload, and return early. The later Guid.Parse calls on ChapterId and ContentId stay as they are. ContentId is known to be valid once a page is found, but ChapterId is still parsed unguarded and needs a look. A test should cover both a non-GUID ContentId and a well-formed GUID with no matching page, and check that each redirects.